Some of our dialog code imports the utility class KnUtil with "using static" and calls its helpers by bare name, such as parseInt32(text), formatMoney(amount) or getDataRowString(row, "col"). Because those helpers are declared as extension methods, C# does not let them be called that way, so these files do not compile. Other code calls the same helpers in extension style, like row.getDataRowInt32("col") or text.formatTelNumber(). Both styles need to work. The behaviour of every helper must stay the same, and existing calls written as KnUtil.name(...) must keep compiling.

In KnUtil, many helpers are declared with "this" on their first parameter. These include parseInt32, formatInt32FromMoneyFormat, both formatMoney overloads, formatTelNumber, parseNormalString, isDigit, setDataRowData and the getDataRow* readers. There is also a second insureTableColumn that takes the DataTable by value as an extension. The ref overload forwards to it after creating a table when it gets null. Calls written as KnUtil.parseInt32(s) or as s.parseInt32() both compile today. A plain parseInt32(s) under "using static KnUtil" does not. A using static directive brings a class's extension methods into scope only for extension-style calls, never for simple-name lookup. So the error comes from how the methods are declared, not from what they do.

I could rewrite every dialog to qualify its calls with KnUtil, or drop the extension forms and fix every caller that uses them. Either one means changing call sites across the project, and each call style has users. My plan is to make every KnUtil helper a plain static method and put thin extension wrappers in a separate static class, KnUtilExtension, in the same Lanlabex.Utility namespace. Each wrapper just forwards to KnUtil, so the logic stays in one place. The namespace import that makes row.getDataRowInt32("col") work today will still pick the wrappers up. Since KnUtil no longer has extension methods, bare names under using static resolve cleanly, and a call can't match both classes.

insureTableColumn needs care. The ref overload can swap a null table for a new DataTable, but an extension receiver is passed by value, so that new table would never reach the caller. I'll move the column check into the ref overload. The extension wrapper will do nothing for a null table, which is how the old by-value version behaved. When the table is not null, it passes its own copy by ref and the ref overload adds the column if it's missing. Object-model code already calls KnUtil.insureTableColumn(ref table, ...), so it is unaffected.

I'm not wrapping every helper. formatMoney(long), getDataRowFloat and getDataRowByteArray get no extension form. Any place that calls them as amount.formatMoney() on a long, or row.getDataRowFloat(...), would stop compiling. I still need to search for those and either qualify the calls or add matching wrappers. I also need to check for extension-style calls to KnUtil helpers beyond the ones wrapped here, if any exist. While I'm in setDlgLocationParentCenter, I'll rename its _dlg parameter to _target and reword its summary. The method centres any form, not just dialogs.

For edge cases, behaviour should not change for null or empty input. parseInt32 still returns 0, formatTelNumber and parseNormalString still return "", and isDigit still returns false. The getDataRow* readers still return 0, "" or DateTime.MinValue for a null row or a missing column, because the wrappers only forward their arguments.

For tests, the most important check is that the project builds. A file with "using static KnUtil" should call parseInt32, formatMoney and getDataRowString by bare name. A file with only "using Lanlabex.Utility" should call "1,234".formatInt32FromMoneyFormat() and row.getDataRowInt32("col"). Then I'd check that both forms give the same results. For example, -5000 formats as "-5,000" and "010-1234 5678" normalises to "01012345678". insureTableColumn through the extension should add a missing column once and do nothing on a null table.